The fuel service can report whether the tank is full and refill it, but it has no way to spend fuel. Special races need to spend fuel on entry. A spend that the tank cannot cover should be refused, and the caller should be told, rather than letting the spent amount run past the tank's size.

FuelService wraps FuelSaveData and tracks fuel as an amount spent. isFuelFull is true when spent is zero or below, and RestoreFullFuel resets it. Nothing lets a caller consume fuel. The special races now being registered and linked to the world map probably need that, so I'm adding a method that takes an amount, checks it against the tank's size, and writes the new total through SetSpent. The tank size becomes a class constant of 10 for now, since there is no configured value to read.

The method returns a bool and does nothing when spent plus value would exceed the capacity. The caller can then block the race entry or show a message, and no exception is needed for a normal "not enough fuel" case. Spending exactly up to the capacity is allowed. Negative or zero values are not guarded, and I'm leaving that as it is. A test should pin down these cases: a spend that reaches the capacity exactly succeeds, a spend one past it fails and leaves spent unchanged, and isFuelFull turns false after any positive spend.